The seeking bomb's targeting range is hard-coded as 15 in two places, and the fuel carrier's connect distance is hard-coded as 10 in the same way. Designers should be able to tune these distances from the shared balance values rather than hunting down literals in the code.

In Skill_Passive_SeekingBomb, the loop over _ActiveEnemyList filters enemies closer than 15 units to the bomb. It then raycasts from the bomb toward each one with a length of 15, masked to layers 11 and 16. The target only counts if the first collider hit is tagged "Enemy". Those two 15s have to stay equal. If the distance filter grew but the ray did not, enemies past the ray length would pass the check and then never be hit. So I'm pointing both at one balance value, Lib.Bal._seekerMaxDistance, instead of keeping a separate local constant here. That way it sits beside the other tuning numbers, such as the fuel carrier's activate distance, which is getting the same treatment.

The field has to be declared in the balance class, probably set to 15 so behaviour stays the same. The "more then 15" comment will go stale and needs rewording. A test should pin down that an enemy just inside the configured distance with a clear line is picked, and one just beyond it is not.